Long notices are split into message-box pages, but the last page can come out longer than 255 characters. A 506-character notice, for example, ends with a 257-character page. Every page must stay within 255 characters, so the phone's message box can show it, and together the pages must still hold the whole text.

The paging loop in the notify-message service splits a body only when it is longer than 256 characters, and keeps looping while more than 256 remain. The first page is 252 characters plus "...", and later pages are "..." plus 249 plus "...", so every page it builds is 255. The fault is at the tail. Once fewer than 256 characters remain, the loop puts "..." in front of that rest and then ends, so the last page can reach 258. A body of exactly 256 characters is also never split.

The limit that matters is the length of the finished page, so the thresholds have to count the prefix. A first page needs no prefix, so a body longer than 255 must be split. A continuation page gains three characters, so the tail can only become the last page when 252 or fewer remain. The loop guard therefore depends on newMessageCircle, using 255 for the first page and 252 otherwise. The in-loop check becomes at most 252. A remainder of 253 to 255 now gets one more middle page. The worked example in the comment needs its wording fixed to match. A test should page a 506-character notice and check for three pages, each at most 255 characters, whose text without the "..." markers adds up to 506.